Gauge designer undo steps live in their own separate hierarchy. They cannot share the application's common action base or its undo machinery. The designer should keep its own undo/redo history using the same general action type as the rest of the app. It matters because other code needs to handle designer actions through that general type.

Right now GaugeDesignerAction is an internal abstract class with no base type. It declares its own abstract Do, Undo and Tag. It also stores the handler passed to its constructor and has a ThrowDesignerChangedEvent flag. Because it stands alone, designer actions cannot be pushed onto an UltraGauge.Actions.ActionStack or treated as UltraGauge.Actions.Action anywhere. The GaugeDesigner window keeps an Actions.ActionStack, so its actions need to be Actions.

I'll make the class public and derive it from UltraGauge.Actions.Action, and drop the three abstract declarations so the base class's members take over. Keeping them would hide the base members rather than override them, which breaks dispatch through the base type. It needs to be public because the designer and other public types use it, and C# won't let public members expose a less accessible type.

Every existing subclass still has to compile. Its Do, Undo and Tag overrides must match the base signatures, which probably means string Tag with a getter. Aggregation defaults on the base should be checked too. A test should push a designer action onto an ActionStack and check that undo and redo call the subclass's Undo and Do.